In `connectRoad`, the variable holding the chosen partner connector is named as if it were the closest one. It is not: the loop keeps whichever qualifying connector it meets last within the distance limit. Anyone reading or changing the road-linking logic may assume it prefers nearby ends. Separately, the tile placed for the "x decreasing, z increasing" step sits in a variable with a meaningless name. Both names should describe what the values actually are, and world generation must behave exactly as it does now.

In `connectRoad` the code copies `Core.WorldGenerator.unconnectedRoads` into `availableRoadConnectors` and walks it. It skips null entries, connectors with the same `location`, and anything whose `Core.trueDistance` is 10000 or more. Every connector that passes overwrites the variable, so the survivor is the last qualifying entry in list order, not the nearest one. That connector is then removed from `unconnectedRoads` and handed to `seeker.StartPath`. Calling it `_closestRoadConnector` misdescribes the selection, so I'll rename it to say it is a connector within range.

The name suggests another fix: actually pick the minimum-distance connector. That would change which ends get paired, and so the generated road layout. That is a gameplay decision of its own and not what this cleanup is for, so I'm limiting this to renaming and leaving the selection as it is. The null check and its comment stay as they are.

Further down, the branch for `position.x > nextPosition.x && position.z < nextPosition.z` stores the result of `placeRoadTile(..., "vertical")` in `gameObject0`. It then shifts that tile by 400 on x. I'll give it a name that says it is the road tile. Both variables are locals, so nothing else in the project should need to change, though a quick search for stray references is cheap. There's no new behaviour to pin down. A worthwhile check is that generation with a fixed seed yields the same road tiles and connections as before.